This file in the client business layer no longer builds against the current shared model and interface libraries. The comparison mode it passes when building queries on URL prefixes and resolver IDs has been renamed there. So have the ExportFileType values it uses as defaults when exporting citations through the page resolvers. The business layer should compile again and keep its behaviour: prefix lookups still match on exact equality, and export still falls back to the plain default type when no resolver applies. Other parts of the business layer face the same renames.

Today the file looks up OnlineDatabaseUrlProfix rows in two places. The first finds, for the current page's domain, which resolvers can export citations. The second checks whether a given prefix and resolver ID pair exists. Both build a QueryTerms from Term objects using MatchMode.Equal. The export routine also seeds a local `type` variable of ExportFileType. It starts as HTML, and before each resolver call it is set to UrlStr, DataBase or HTML depending on the branch. None of those member names exist any longer in the enums the project now references, so the file fails to compile.

The equality mode is now called MatchMode.Equals. The export types map over as follows: HTML becomes Text, UrlStr becomes GetFilePath, and DataBase becomes Evlevo. I plan to rename each reference in place and nothing more. The query structure stays the same, including the odd case in the second lookup. There the resolver condition is built against the Bibliography type while the query runs on the prefix table, and the match depends only on the field name "ResolverID". That oddity is worth a separate look, but fixing it is not part of this task, and changing it here would mix a behaviour change into a pure rename.

Each `type` assignment inside the resolver branches sits right before a call to GetExportFile that passes `type` as an out argument. So whatever value I put there is overwritten by the resolver and never reaches it. That makes the per-branch value mostly cosmetic. I still keep the one-to-one mapping rather than collapsing them, so anyone reading the code sees the same intent as before. The assignment that really matters is the one before the `if (resolverIDs != null && resolverIDs.Count > 0)` check. If there are no resolver IDs, `type` keeps that default, and the caller gets Text together with an empty bibString. I should confirm that callers treat Text the way they used to treat HTML in that empty case. That means checking wherever the returned type is switched on, since a renamed member could also have shifted meaning.

I also considered a compatibility alias, or casting from the old numeric values, instead of touching call sites. I reject both. An alias would have to live in the shared library, which this layer should not patch. Numeric casts would hide the coupling and break silently the next time the enum is reordered. Using the new names directly keeps the compiler checking every use.

The rest of the business layer needs the same pass. Other classes still use MatchMode.Equal and MatchMode.Like, where Equals and Contains are probably the current names, and old EnumSearcherErrorCode and EnumDataChangeType members. A few files may also need `using` aliases to settle ambiguous type names like SearchResult or ItemType. For each of those, I have to check that the new member really has the same meaning as the old one, not just a similar name, before the build goes green.

A test should pin down three things. First, the prefix lookup for a known domain still returns only the exact-match rows, so Equals behaves like the old Equal and not like a substring match. Second, the prefix-plus-resolver check returns true only for an existing pair. Third, with no matching resolvers the export path returns an empty string and the Text type. A build of the business layer against the current libraries is the first check that everything has been caught.